The castle panel's wrapper still looks up its frames through the old enums: FrameType.ID_801_CASTLE_PANEL, ID_499_CASTLE_WARRIOR_INFO and ID_37_USER_CASTLES_PANEL. The rest of the UI is moving to a single frame-ID enumeration. Until this wrapper follows, the crusade check on start and the return/cancel dialog handling may not act on the same frames as other code. The wrapper should use the same unified frame IDs everywhere else does.

Right now Start checks whether FrameType.ID_801_CASTLE_PANEL is active, and if so reads the user's crusade data. ReturnWarriorConfirm sends the crusade-return message, then deactivates ID_499_CASTLE_WARRIOR_INFO and ID_37_USER_CASTLES_PANEL. CancelConfirm deactivates only the warrior-info frame. Other wrappers are dropping FrameType, GUIFrameType and FrameID in favour of GameFrameID, and the old values probably no longer match what GUIFrameMgr registers. So I map each ID to its GameFrameID equivalent rather than keep a per-file translation. The mappings are: the crusade check uses CrusadeFrame, the warrior-info confirmation is the shared CommonDialogFrame, and the user-castles panel becomes CastleFrame. The `false` second argument to DeActive stays as it is.

One edge case: CommonDialogFrame is shared, so closing it here must not close a dialog that something else owns. Both callers are confirm callbacks, so that is probably fine, but it still needs a look. I also need to check that no other code in the project still refers to the old castle enum values. A test should pin down three things. Start only reads crusade data when CrusadeFrame is active. Confirming a return closes both the dialog and CastleFrame. Cancel closes only the dialog.